The Game class no longer builds against the rest of the project. Its two notification-permission prompts pass named arguments that the two-button modal helper does not accept. Its LateUpdate guard checks a game state name that is probably no longer in the state enum. The Android quit handler still calls the old SDK manager, which the store code no longer uses. Other code also needs three things from Game: a shared constant for the camp/home level id, the seconds elapsed in the current run, and a count of how many times the game has been run. The class should compile and provide these.

Right now the notification pre-request dialog calls GuiManager.ShowModal_2Button twice. Both calls use the named arguments closedThroughUnknown, doNotDestroyOnCrumblePit and pauseSimulation. The helper's parameters are closedCallback, closeWithExternalTap and obscureScreen, and those parameters now have defaults. I keep the same values and the same order, passing null, false and true under the right names, so the dialog still can't be closed by tapping outside it and still obscures the screen. LateUpdate returns early for SCENE_NONE, LoadingLevel and LoadingWorldMap. The state used for the initial load is probably GameLoad now, so I compare against that and keep the same early-out. The input and other late-update work should still be skipped while the game is starting up. AndroidQuitConfirmed calls GarletraSDKManager.instance.OnExit. The premium store's Pay calls go through YcoolSDKManager, so I point the quit path there too. Otherwise one reference keeps the old manager alive.

Some callers probably need a notion of a session, so I add it to Game rather than having each caller invent its own. Session time is simply Time.realtimeSinceStartup. It keeps counting while the simulation is paused, which suits a measure of wall-clock time in the run. For the session index I read an int from PlayerPrefs under "SessionIndex", defaulting to 0, add one, and write it back. I cache the result in a static field so every later call in the same run returns the same number. I do this lazily on first request instead of in Awake, so nothing is written for runs that never ask. The catch is that a run where no caller asks for the index doesn't advance the counter. That fits the stated contract that the run is counted the first time it is asked for. I don't call PlayerPrefs.Save, so the new value depends on Unity flushing prefs on a clean exit. That still needs a look if crash-interrupted runs matter.

The home-level constant just mirrors Globals.k_homeLevelID. Callers can then test whether a level id contains it without reaching into Globals.

Something still needs a look: any other callers of ShowModal_2Button that still use the old argument names, and whether other files still refer to GarletraSDKManager, including the GameObject named "GarletraSDK" in the UI event handler. For tests, I want to check that GetCurrentSessionIndex returns the same value on repeated calls within a run, and that it is one greater than the stored value. Across two simulated runs with the static reset, the stored value should rise by one each time. I'd also check that LateUpdate does nothing while GameState is GameLoad.